If the gem purchase thank-you window is closed early, while hero models are still loading or during the one-second pause before the effects, its coroutine keeps running on the shared CoroutineManager and then touches a window and model that no longer exist. The coroutine should end quietly once the window is gone, without errors.

The Initialize doc already says the coroutine runs on the shared CoroutineManager rather than on this window, so destroying the window does not stop it. After each yield it goes on as if the window were still there. It polls until m_heroCount matches m_heroModelList.Count. It then calls GetComponent<UIGrid>().RefleshPosition() on m_model, waits 1.0 second, and moves on to the ParameterManager and SoundManager work. If the player closes the window during either wait, the next step dereferences a destroyed object.

Moving the coroutine onto the window would tie its lifetime to the window, but that changes where it runs, and other code may rely on that. I'll leave that alone. Instead, after each yield I'll use Unity's overloaded null check on this and m_model and yield break if either is gone. That covers the polling loop and the one-second wait, which are the only points where control leaves the coroutine. The doc comment also needs updating. A test should close the window mid-load and again mid-wait, and expect no exceptions and no sound played.